The framer breaks on input that contains non-ASCII text. UTF-8 byte positions and string character positions are treated as the same thing, so tokens come out misaligned or truncated and the remaining input is cut at the wrong point. Trailing line ends on a partial frame are also stripped, which can corrupt a frame that the next read would have completed. Framing should be correct for any UTF-8 text.

Right now the method holding the string encodes input to UTF-8 and hands a MemoryStream to nextTokenDelimiter. It then calls Substring with ms.Position, which is a byte count, so the result only lines up when everything before that point is ASCII. The existing comment says as much. Inside nextTokenDelimiter the regex runs over inString, but m.Index and m.Length are char values, and they are used directly as the offset and length for Array.Copy from buff and to set input.Position. Any multibyte character before or inside the match shifts all of it. After the Substring the remainder is passed through Trim(), which drops trailing newlines that a partial frame still needs.

I'll convert at each boundary rather than try to keep everything in one unit. The byte offset of the match start comes from GetByteCount over inString.Substring(0, m.Index), and the byte length from GetByteCount(m.Value). Position is then set to start + len. Back in the caller, GetCharCount(bytes, 0, position) turns the byte position into a char index for Substring, and I switch Trim to TrimStart. I'd like a test that pins down a token preceded by and containing multibyte characters, checks its exact bytes, and confirms that a partial frame keeps its trailing newline.